The logistics search windows for container specifications and truck specifications no longer line up with the current search utilities. Their column setups ask for a "starts with" search mode, which is probably no longer a member of the SearchMode enumeration. The file also imports several namespaces it does not use, some of which may be gone. The page should build cleanly against the current search and utility code. The number and name columns in both search windows should still be searchable with a starts-with style match, consistent with the other logistics search forms.

Two methods in this file build a list of SearchColumnInfo entries and hand it to a search control inside a FloatingWindow1. One is for container specs, keyed on LGS_CNT_SPS_ID. The other is for truck specs, keyed on LGS_TRCK_SPS_ID. In the container search, the number column LGS_CNT_SPS_NUM and the name column LGS_CNT_SPS_NAME_A/E are marked IsSerchable with SearchMode.Starts, and the name column also carries IsFocused. In the truck search, only LGS_TRCK_SPS_NUM is searchable with SearchMode.Starts. The length, width and height columns are display-only. The hidden id and RowNo columns have width 0, and the comment says the id column name must match what frmSearchCnt_Closed reads. I am leaving those alone.

The cause is the SearchMode enumeration. The sibling forms that change alongside this one show its current shape. Uses of SearchMode.Both are becoming SearchMode.Text. The loading/unloading form's Utilities.SearchMode.StartLike is becoming SearchMode.NumberBeginning. So Starts is probably one of the old member names that no longer resolves. The closest starts-with mode is NumberBeginning, and it is the one the loading/unloading form now uses even on its name column. Text is the other candidate the code suggests. I am not using it because the items-sub form used it to replace Both, which reads as a general match, not a prefix match. Keeping prefix semantics here matters more than the name, so all three searchable columns get NumberBeginning.

The name column is the odd case. The mode name suggests numeric input, but the loading/unloading form applies it to an Arabic/English name column, so it is probably a generic prefix match. I still need to check how the search control interprets NumberBeginning for text values before I trust that. If it actually parses the input as a number, the name search would break for ordinary text, and Text would be the right choice for that column. IsSerchable, IsFocused, widths and headers stay exactly as they are.

The same pass cleans up the usings. ShrdLookupService, Reporting, System.Windows.Resources, Entities.BasicEntities and Silverlight.Shared are not referenced anywhere in this page as far as I can tell. Some of those namespaces may also have been removed or renamed, which would break the build on their own. The other forms are dropping unused imports in the same way. I will confirm by compiling that nothing in the rest of this file depended on them. Other callers of SearchMode.Starts elsewhere in the project probably need the same swap, so I should search for any that remain. I also need to check for any code that calls SearchLargeData with the old named arguments; the loading/unloading form switches those to vSearchTable, vSearchCase and vIDColumnName.

For testing, the first requirement is that the project compiles. After that, a check should open each search window and type the first few characters of an existing container number. It should confirm that matching rows appear and that a match the user picks returns the right LGS_CNT_SPS_ID to frmSearchCnt_Closed. It should do the same for a partial container name, where focus should land on the name field first. Then repeat the number check for trucks and confirm that typing into length, width or height does not filter. A value that matches only in the middle of a number or name should not be returned, because that is what separates a prefix mode from a general text match.